The test MyJsonReturnCarriesOnlyKnownTypesInData serializes the same reply to JSON twice, once to check the keys and once to read the data value. That is redundant work. The two checks should read one serialized result, so the test stays simpler and states plainly that both checks apply to the same output.

The test builds a MyJsonReturn with status "1", msg "ok" and data 5. It then calls Json(reply) twice: once to compare Keys against data, msg and status, and again to read the data element as an int. Each call probably runs the serializer again, so the two assertions could in principle be checking different outputs. That is harmless today, but it is noise, and it hides the fact that both assertions are about one JSON document. I'll store the result of Json(reply) in a local and point both assertions at it.

The Xml(reply) check stays as it is, because it is the only XML use here. The later part of the test, about data of an unknown type, is separate and keeps its own calls. The assertions, and what they pin down, don't change: the key set and the value 5 from the JSON, and "5" from the XML.